The event-forwarding methods in the QuanoRen namespace (link property changed, property changed, status changed, trigger pattern changed, trigger action changed) test their public delegate fields for null and then invoke them in a separate read. If another thread clears a handler between the test and the call, the invocation throws NullReferenceException back into whoever raised the event. Each method should instead either call the handler that was present or silently drop the event, even when handlers are detached concurrently. The code comments, which currently describe the race as a known caveat, should be corrected to match.

Each forwarding method follows the same shape. It checks whether a public field such as m_LinkPropertyChangedDelegate or m_StatusChangedDelegate is non-null, and if so it reads that field a second time to invoke it. Because the fields are public and can be reassigned from other threads, the value seen by the test is not guaranteed to be the value invoked. A handler cleared in that window turns a "drop silently" case into a NullReferenceException that propagates into the caller raising the event. The comments already admit this: the first method says copying to a local "closes that gap", but the code doesn't do it, and TriggerActionChanged explicitly cites a "read-twice caveat".

The fix is to read each field exactly once into a local, test the local, and invoke the local. I prefer this to the null-conditional form handler?.Invoke for two reasons. First, it keeps the existing if-style that the comments describe. Second, it handles the StatusChanged case, which passes the error array by ref, without changing how ref is forwarded. Locking around the fields would be heavier and would also need every writer to cooperate. The fields are public, so I can't rely on that. The local copy needs nothing from the code that assigns the fields.

Edge cases are worth stating. A handler removed just after the copy is still invoked once. That is the accepted trade-off of this pattern, and it is preferable to a crash. For StatusChanged, the ref parameter e still flows through to the handler, so replacements made by the handler remain visible to the caller. When no handler is present, e stays untouched. The argument forwarding is otherwise unchanged, and no range checking is added. The comments in the first method and in TriggerActionChanged need rewording so they no longer describe the race as present. Whether other classes in the project use the same two-read pattern probably deserves a look, but that is outside this file.

A test should confirm each method invokes an assigned handler with the exact arguments. For StatusChanged it should also confirm that a change the handler makes to the ref array reaches the caller. Each method should do nothing when its field is null. A stress test that toggles a field between a handler and null from another thread while calling the method repeatedly should never throw.